The resource ledger class is hard to read. Nearly every mention of the game's resource types, its resource manager and its city building type is written out with the full global-qualified namespace path. Field declarations, the RefreshCatalog helpers, Changed, Amount and Read all carry it, and some of them spill over two lines for no reason. I'd like this class to use the short type names like the rest of the mod, so its logic can be read at a glance. It must compile to exactly the same behaviour, with no change to catalog building, grouping, saved-row recovery or readings.

Right now the ledger refers to its core game types by their full names: global::SuperFantasyKingdom.ResourceType, global::SuperFantasyKingdom.ResourceManager, and global::SuperFantasyKingdom.Buildings.BuildingCity. The file already has a using for SuperFantasyKingdom, so most of that qualification does nothing. The names still get spelled out in the Kingdom field, the constructor, the notified and seen sets, the local Add and AddRequired functions, the literal arrays for food, currency and progression, the storage-space loop, the starting-resources check, Changed, the record-restore loop, Amount and Read. The logic underneath is simple, but the noise hides it, and several declarations wrap only because the type name is so long.

The fix is to drop the qualification and rely on imports. SuperFantasyKingdom is already imported, and I will add SuperFantasyKingdom.Buildings so BuildingCity resolves. I prefer this to a using alias such as one for ResourceType. An alias would be a second spelling that readers have to learn, while plain imports match how the other files in the mod refer to game types. In the same pass, the controller helper moves to short UnityEngine.InputSystem names and DisplaySettings loses some redundant parentheses, so the whole mod ends up in one consistent style.

The risk is name resolution, not logic. The class lives in namespace Daybook. A type named ResourceType or ResourceManager declared in Daybook, or in an enclosing scope, would silently win over the imported one rather than cause an error. I need to check that the mod defines no such type. I also need to check that none of the imported namespaces exposes a second ResourceType, ResourceManager, ResourceData or BuildingCity. That covers SuperFantasyKingdom, SuperFantasyKingdom.Buildings, UnityEngine, System.Collections.Generic and System.Linq. A clash between two imports would at least fail to compile. Shadowing by a Daybook type would not, so that case deserves the closer look. Probably the global:: prefixes were written defensively against exactly this, and I want to confirm the worry does not apply before removing them.

The edge cases in the logic are left untouched. The cast from a storage index to ResourceType stays the same. So does the Enum.IsDefined test that limits starting-stock keys to values outside the named enum. So does the literal set of universal types: Crowns, Faith, Souls, Gears and LevelTokens. Amount still returns null for Faith while FaithManager.Instance is null. Read still takes an optional nullable ResourceType. The record restore still casts the int key back to the enum. None of these depend on how the type is spelled, but I will read each site afterwards to make sure no cast or typeof argument quietly points at a different type.

Nothing outside this file has to follow. The members keep their signatures in terms of the same types, so callers of Changed, Read and the constructor are unaffected. The Kingdom field stays internal readonly with the same type. Other files that are tidied in parallel are independent of this one.

For verification, the main check is that the build succeeds with no new ambiguity errors and that the compiled signatures of ResourceLedger match what they were. A behavioural test should pin down the catalog RefreshCatalog produces for a known kingdom: group order, the material count and the universal rows. It should also confirm that Changed on an unnamed enum value still adds the row. Faith should still read as null without a FaithManager. Restoring a saved record should still map int keys back to the same types. Those results should be identical before and after.